In the timestamp rendering code, the local variable that holds the hour correction is named `hours`, but it stores a tick count (hourCorrection times TicksPerHour), not a number of hours. The name misleads readers and should describe what it holds. Rendered output must stay exactly the same.

When showTimeStamp is set, the code takes sample.TimeStamp and multiplies hourCorrection by System.TimeSpan.TicksPerHour. It stores the result in a local called `hours`, then adds it to both PlaybackTime and DisplayTime when it builds a new SvSampleTime. The value is a count of ticks, so `time.PlaybackTime + hours` reads as if units are mixed, even though the arithmetic is correct. A reader could easily think the conversion is missing and "fix" it by multiplying again.

I'll rename the local to `correction`. That says what it is for without claiming a unit, and it avoids a longer name like `correctionTicks`. It is only a rename inside this block. DaylightOffset, TimezoneOffset, the RenderNamedField call and the layout stay as they are, and nothing else in the project refers to this local. Behaviour does not change, so no new test is needed. Any existing rendering output check should still pass untouched.